When a preset is chosen on the ObmetraStyler component, its own heading size, border radius, spacing and shadow level get lost. Those inputs always carry values (18, 13, 4, Normal, 2), so those numbers win over the preset even when the user leaves the inputs alone. A preset should keep its full look unless the user actually wires or sets a value. A single explicit override, such as Radius, should still reach the builder's CSS variables.

The styler's size-type integer inputs are Heading Size (H1), Body Font Size (BSize), Border Radius (Radius), Spacing (Space) and Shadow Level (Shadow). Today each is registered with a default value: 18, 13, 4, 1 and 2. Because those defaults are always there, the component cannot tell "user left it blank" apart from "user typed 18". So the preset's values for these fields are probably overwritten by the defaults. Coral's heading 22, radius 18, relaxed spacing and shadow 1 never survive. Colours behave correctly because those inputs have no defaults. I'll make the sizing inputs behave the same way by dropping the defaults, so an empty input means "use the preset". I'll leave the Logo Size and Dark Mode defaults as they are.

I still need to check the solve logic and the no-preset path. When a preset is absent and an input is empty, something has to supply the old fallbacks, probably through GetData failing quietly. The existing test only set H1 to 26, which hid this problem. I'm reworking it to pick Coral, wire only the Accent colour and set only Radius to 9. It should then assert three things. The accent is the override while the Coral colours #F8F8F8 and #FFFFFF stay. headingSize stays 22, spacing stays "relaxed" and shadow stays 1, while radius becomes 9. The generated index_main.html contains "--heading-h1: 22px;" and "--radius: 9px;".